Several UI test classes each carry their own copy of the same two helpers: one that pumps the message loop until a condition holds or time runs out, and one that walks every node of a tree. The copies differ slightly in signature and defaults. They should be kept in one place that all UI tests share, so fixes and behaviour stay consistent.

Today LayoutTabTests has a private Pump that takes a condition and a millisecond limit defaulting to 30000. WatchTests has a private Pump that takes seconds and an optional condition and returns done(). TabsTests and StartTests write the DoEvents and Thread.Sleep(20) loop inline. WatchTests has a recursive Nodes iterator, TabsTests has the same thing named Flatten, and StartTests has its own Sheets iterator. I want one Friend Shared Pump and one Friend Shared Nodes on StartTests, because WatchTests and LayoutTabTests already call StartTests.NewMainWindow. I choose the WatchTests shape, seconds first with an optional condition and a Boolean result, because it covers both a plain wait and a wait for a condition. LayoutTabTests then changes its 30000 ms wait to 30 seconds and its "Function() False, 200" wait to Pump(0.2). Sheets can be rewritten on top of Nodes.

Each caller's condition has to be flipped or kept with care. StartTests' "Count() < 2" loop becomes a wait for ">= 2". TabsTests waits until the title contains " - ". After the move, the Imports System.Threading lines are dropped where nothing uses them. The tests themselves are the check: each should still wait and pass exactly as it did before.